Package downloads from the SSM package module blob service only work when the local zip path has the expected folder depth. With any other install location the wrong name ends up in the download request and the download fails. The package name sent should always match the zip file actually being fetched.

Right now the code splits zipFilePath on backslashes into strArray. It then uses strArray[5] as the packageName query parameter when it builds apiUrl. That assumes the file name always sits at the sixth path segment. If the data folder is deeper, the service gets a directory name instead of the package file name. If the path has fewer segments, the index is out of range. The value I actually want is the last segment, the file name itself, so Path.GetFileName(zipFilePath) says that directly and doesn't depend on how deep the path is.

strArray may now be unused in this method. I need to check that before deciding whether to drop it. The rest of the URL should stay as it is: the endpoint, the PackageDownloadKey setting and the blob container. A test should feed in zip paths of different depths and assert that the request URL's packageName is the file name, including for a short path that the fixed index would have broken on.